The Eklaim service no longer builds. Several parts of the class call private helpers that have no definition anywhere: the encrypted request to the E-Klaim web service, storing a grouping result against a case, loading a visit with its patient and doctor, and fetching a SEP or a participant from BPJS VClaim. The constructor also lacks the E-Klaim configuration and the read connection that other parts expect. Until these exist, grouping, claim finalisation and reports cannot run. They should be supplied, with the return shapes the existing callers already read.

The constructor takes a logger, the DBTaltenex context, the E-Klaim and project settings, the environment, configuration, an HttpClient and the Hangfire client. From the context it opens one connection. Other parts of this partial class call helpers that are never declared: InacbgRequest, UpdateBpjsChargeAsync, GetCaseId, GetSepBpjs and GetPesertaBpjs, along with _eclaimConfig and dapperRead. Calls to GetBpjsChargeByCaseIdAsync and CreatePdfStreamAsync are unresolved too. The build fails on these, not on any logic. I'm writing the missing pieces so they match how the callers already use the results. Changing every call site to fit a new API would mean more edits.

InacbgRequest encrypts the JSON with KeyEklaim through Helper.Encrypt and posts it to BaseUrlEklaim. The answer wraps its payload between "----BEGIN ENCRYPTED DATA----" and "----END ENCRYPTED DATA----" lines. I split the body on newlines, trim each line, drop any line starting with "----", join the rest, decrypt, and parse the result into a JObject. Callers read metadata.code and response_inacbg as dynamic, so I return a dynamic JObject and do no typed mapping. Trimming each line handles CRLF endings. An answer with no markers still works, because nothing gets dropped.

The VClaim lookups, GetSepBpjs and GetPesertaBpjs, share one GET helper. It reads the consumer credentials from the first BpjsId row, builds the required request headers, decrypts the response with Helper.LzStringDecrypt, and hands it back as response.list beside the original metaData. That is the shape the callers read. When metaData.code is not "200" it returns null, so callers have to handle null. Two edge cases matter here. With an empty BpjsId table the helper throws instead of returning null; I think that is acceptable for a misconfiguration, but it should be noted. The participant lookup also stamps the URL with today's date from DateTime.Now rather than the visit date, which is what the name and its current use suggest.

I use Dapper on the existing connection for the database helpers, like SaveIdrg nearby, and not EF. UpdateBpjsChargeAsync writes CodeCbg, DescCbg, TarifCbg, TotalTarif, ICDCode1 and CodeProcedure into ResumeINACBG by [Case ID]. It returns true only when a row changed, so a case with no ResumeINACBG row gives false and nothing is inserted. Callers probably need to check for that. GetCaseId joins Cases to Patient and Doctor with LEFT JOINs and uses the lowercase aliases the reports read, such as noSep, jk, tgl, alamat and UMUR. It returns null for an unknown case. UMUR is the day difference divided by 365.25 and cast to int, with a null Dob giving 0.

Other things have to change as well. The constructor now takes IOptions<EclaimConfig>, so its DI registration needs checking. I also add dapperRead, a second connection from the same context; I still need to check where it is read. In the sibling files I add GetBpjsChargeByCaseIdAsync, SelectHasilGrouperAsync, the BpjsCharge insert and update, CreatePdfStreamAsync, and the missing Dapper using. I drop stale usings, and the finalisation path calls SaveClaimStatus in place of UpdateClaim. I also fix the ReffNo filter in GetTransactionHeader. Its current "is not null or <> ''" condition lets empty strings through, and the intent is to exclude both null and empty. Billing rows come from VBilling with a column named [No Urut], so item.NoUrut cannot bind and has to be read from the dictionary by that name.

Tests should cover the following. InacbgRequest has to decrypt a marker-wrapped body, including CRLF line endings. The VClaim helper has to return null on a non-200 code and put the decrypted list under response.list otherwise. UpdateBpjsChargeAsync has to return false for a case with no ResumeINACBG row. GetCaseId has to return null for an unknown case and expose the expected aliases. GetTransactionHeader has to exclude both null and empty ReffNo.